Two trace analyzer cases have no tests. When the same trace is loaded and then appended to itself, one CR is set up twice, and the routing view should still show a single call rather than two. When the analyzer window is started on a list of trace files, it should find the call in the file it is given and show which file the call came from. Both are easy to break, since each setup or file could be treated as a separate call. Tests should pin down that one call is reported and that it carries its call number and source file.

The trace tests already drive a TraceTab on a real form. They attach its TraceAnalyzerManager to a TraceMain, load TraceFileTests.DataFile(), and read what the analyzer produces, for example the route that ends in "Router rec : Default", "USER[8]", "STATION[9]". Nothing yet checks how calls are counted when a CR's setup shows up more than once, or what the analyzer window does when it reads from files.

The first case is easy to build from data we already have. I load the data file and then append the same file, so the CR is set up twice. Then I set TraceAnalyzerMode.Once, call Start, and find the RoutingDisplay by walking the controls with All(tab). Its m_List should hold exactly one item. I want to know whether the analyzer really merges the two setups into one call, and that part of the code still needs a look. The test guards it either way. Only if m_AppStorage is null do I create an AppStorage, so I don't overwrite one that another test in the collection set up.

The second case has to go through TraceAnalyzerManagerForm, because that is what a user opens. The form depends on the globals WrapperMain.TraceMain and WrapperMain.m_AppStorage. I set fresh values for both and put the old ones back in a finally block so other tests are not affected. I don't add a file-picking hook. The test finds the viewer and the file ListBox in the control tree, clears the ListBox, adds the data file, and calls StartAnalysis. The display may fill in through queued UI work, so I call Application.DoEvents before the asserts.

The asserts check that there is one item, that sub-item 1 is "26" (the call number), and that sub-item 9 is the full data file path, so the call keeps the name of its file. If these column positions or the file-name behaviour do not hold in the analyzer today, the analyzer code needs fixing rather than the test being loosened.